The context menu test can hang or fail on a slow machine. Its helper thread stops trying to pick a menu item after a fixed number of attempts, or as soon as one pick is recorded. The test should keep trying until the test body finishes, so it passes reliably however slowly the popup appears.

Right now the chooser thread loops at most 100 times while `chosen` is false. Each time it sleeps 50 ms and posts a `BeginInvoke` that looks up the menu's "Wnd" popup and acts on it. If the popup is slow to appear, the thread gives up after roughly five seconds. The menu then probably stays open, and the main thread either blocks or fails the `chosen` and `shown` asserts. The loop also ends as soon as `chosen` is set, even though the test asserts `shown` as well. I'd rather the loop's lifetime follow the test body than rely on a guessed bound or one flag. So I'll add a `done` flag, loop while it is false, and set it at the start of the `finally` block, before `chooser.Join()`.

This means delegates keep being posted after the item has been picked. I need to check that the posted callback does nothing harmful when no popup exists. `Ui.Pump()` after the join should flush any delegates still queued before `Ui.Close(form)`. Since `done` is a plain captured bool, I should consider whether it needs to be volatile. The test should pin that it completes and that both asserts hold without a fixed timeout.